Replaying after returning to the start screen misbehaves, and so does the Interact button. Event handlers from the earlier session keep firing, so sounds like the church bell repeat. Holding Interact fires the action again on every frame. A restart should behave like a fresh game, and one press should act once.

Today LevelController subscribes OnSceneLoaded to SceneManager.sceneLoaded and never unsubscribes. GameController's SceneLoaded handler likewise has no matching removal when it is destroyed. After a return to the start view and a new game, the old, destroyed controllers probably still receive scene-loaded callbacks, and that doubles level setup and the sounds it triggers. I'll unsubscribe each handler in OnDestroy rather than guarding inside the handlers, so a destroyed controller simply stops listening. Interactor uses Input.GetButton, so holding the button re-triggers the action each frame while canInteract is true. GetButtonDown limits it to one action per press. CameraPosition captures its position in Start, and another Start could read it before it is set, so I'll move the capture to Awake.

The tests should restart the game after the loader is gone, reach the Carter prompt, submit "25", and expect exactly three "Sound: ChurchBell" messages in the log. For the credits, a further Interact after the second credit line should leave no DialogText shown.